The code that builds the defaulter list is hard to read. In both list-building paths, the loop over student ids names its item `rw`, which suggests a data row when it is really a student id string. Each filter then calls `ToString()` on a value that is already a string, and the receipt-description split does the same. The print button's confirmation result is stored in a variable called `diagg`. I would like these names to say what they hold and the pointless conversions removed. The defaulter list, the balances, and the print confirmation must behave exactly as they do now.

In both list-building paths, `Stu_Ids` is made by calling `ToString()` on each row's `Student_Id`, so it is a `List<string>`. `Array.ForEach` then runs a lambda over it with the parameter `rw`. Inside that lambda, each lookup against `dtStu`, `dtStuWiseDisc` and `dtFeeRcpt` compares `r["Student_Id"].ToString()` with `rw.ToString()`. The new row's `Student_Id` is set from `rw.ToString()`, and the details lookup uses `Convert.ToInt64(rw)`. The name `rw` reads like a `DataRow`, which is confusing because the lambdas nested inside it use `r` for the real rows. A reader has to trace back to `Stu_Ids` to learn that it is an id.

I plan to rename the parameter to `stuId` in both blocks, since that says what it holds, and to drop the `.ToString()` calls on it. `String.ToString()` returns the same string, so every `==` comparison and the `dr["Student_Id"]` assignment get the same value as before. `Convert.ToInt64` is called with the same string, so the `Field<long>` filter also behaves as before. `SplitDetail` is built from `p["FeeDescription"].ToString()`, so it is a list of strings too, and `SplitDetail[i].ToString().Split(',')` can become `SplitDetail[i].Split(',')`. In `btnPrint_Click`, I will rename `diagg` to `dialogResult`. Its only use is the check against `DialogResult.Yes`.

The code suggests larger changes, and I am leaving them out on purpose. These include swapping `Array.ForEach(Stu_Ids.ToArray(), ...)` for a plain `foreach`, grouping rows by student so each table is not scanned several times, and merging the two nearly identical blocks. The comments also describe fragile points: `First()` can throw and fall into the empty catch, and `Field<long>` depends on the column type. Changing any of these would change behaviour or need its own careful review. Keeping this pass to names and no-op conversions means a reviewer can check it line by line, with no output change.

On edge cases: the removed `ToString()` calls could only have mattered if the value were null, where `rw.ToString()` would throw and a plain comparison would not. Every element of `Stu_Ids` and `SplitDetail` comes from calling `ToString()` on a data value, and a `DBNull` becomes an empty string, so neither list should contain null. String equality stays ordinal either way. The `Contains(",")` check and the `AddRange` that grows the list during the loop are untouched, so the split results are the same.

Both blocks have to be edited the same way. If any `rw` is left in one lambda body, the compiler will report it as an unknown name, which makes a missed spot easy to find. I also need to confirm that no local called `stuId` already exists in either enclosing method, because C# rejects a lambda parameter that shadows an outer local. It is probably worth a quick search for `diagg` or `rw` anywhere else in the class, in case either name is used outside these blocks.

A test should pin down that nothing visible changes. I would generate the defaulter list for a class through each path, before and after the change. The resulting table should match row for row on `Sr`, `Student_Id`, the student details, and the computed balances. I would include a student with no discount row and one with comma-separated receipt descriptions. The print button should still print only when the user answers Yes.